The layer entry's line width and line style fields have opaque names (`_fecf_`, `_f96b_`). This makes the code that saves, loads, compares and applies layer overrides hard to read and maintain. Give these fields descriptive names everywhere they are used, with no change in behaviour.

This writer serializes a layer entry as XML attributes. Each attribute is written only when it is "set": the width when it is not equal to -1, the style when it is not STY_NO_VALUE, and the colour when it is not Transparent. The colour field is already called `color`. The width and style live in `_fecf_` and `_f96b_`, which say nothing about what they hold. That is the whole problem. The logic is fine, the names are not. I will call them `stroke_width` and `stroke_style`. I am keeping the snake_case style of the sibling fields like `color`, `visible` and `description` instead of switching to properties.

A field rename breaks every reference, so all uses have to change at the same time. That covers the XML reader's defaults of -1.0 and STY_NO_VALUE, the drawing code that reads the layer overrides, the layer comparison, and the settings reader and writer. Anything else probably still needs a search. The serialized attribute names are held in `_f4547_` and `_f4550_`, and those do not change, so saved files stay compatible. A round-trip test should check that width and style survive save and load, and that unset values are still left out of the output.